Each product list in the app names resource types its own way. Here, package-less folder items are "folders" and shared items are "student resources". Other view models and models use other names for the same three kinds of content, or use the class-resource name for the package-less kind. One item can therefore be read, unzipped or themed differently depending on which list loads it. Every list should recognise the same three kinds: teacher resources, class resources and my resources. The package-less "my resources" should be skipped for unzipping and reader themes and should appear as folder children everywhere.

In this view model, the resource type of a product is read from the data row by decoding the ResourceType column and comparing it with the ToString of each enum value, in the order TEACHER_RESOURCE, STUDENTS_RESOURCE, FOLDER. The FOLDER kind has special handling in three places. It is excluded from UnzipProduct in both loading paths, because such items carry no package. It is excluded from DownloadReaderThemes along with the external, web-link, link and LTI product types. It is the only kind ShowChildProduct will reveal when a parent is tapped.

The trouble is vocabulary. The sibling view model applies the same unzip, reader-theme and folder-child rules, but keys them on CLASS_RESOURCE. The model classes and the peekboard loader parse the column against yet other names. So the same stored string means different things depending on where it is read. I want a single set of three kinds, CLASS_RESOURCE, TEACHER_RESOURCE and MY_RESOURCE, used the same way everywhere. In this file that means FOLDER becomes MY_RESOURCE and STUDENTS_RESOURCE becomes CLASS_RESOURCE, while the TEACHER_RESOURCE branch stays as it is.

Because parsing compares against the enum's ToString, the enum member name is effectively the string expected in the data. I could keep the old names here and add a translation table, but that would keep per-file vocabularies alive, and it is exactly what made the sibling view model treat the class-resource kind as the package-less one. Renaming the members so the enum name matches the shared vocabulary keeps the existing parse pattern and makes each check read the same across files. The comments change with it. The one above the unzip call, the reader-theme comment and the ShowChildProduct summary should say "my resources" instead of folders.

The main edge case follows from that string comparison. Any row that still stores "FOLDER" or "STUDENTS_RESOURCE" will match none of the branches, and the product keeps whatever ResourceType it already had. That silently changes unzip and theme behaviour for that item. The strings actually written by the sync code and the local store still need a look. They probably have to be the new names, or an old database needs migrating. ShowChildProduct keeps its shape. If no MY_RESOURCE child has the given Parent, visibility is left alone and a message is shown. Only the filter kind changes.

Beyond this file, the enum definition itself and every other consumer must move to the same names in step. That includes the sibling view model's SendCallToUnzip, its reader-theme filter and ShowChildProduct, the model parsers, the peekboard loader, and the check in the empty-list message that currently compares SelectedResource against Assigned. Anything that chooses which resource tab to show or serialises these values probably needs checking as well, since a leftover old name would fail to compile or compare against the wrong member.

A test should feed rows with each of the three strings and assert the mapped ResourceType. It should also feed an unrecognised string and assert the previous value is kept. It should confirm that a MY_RESOURCE product is not passed to UnzipProduct in either loading path, that it is left out of DownloadReaderThemes, and that ShowChildProduct shows only MY_RESOURCE items whose Parent equals the tapped ID. Finally, the same product loaded through this view model and the sibling one should end up with identical unzip and theme treatment.